The login screen code reads the phone number and password fields in a roundabout way. Every read casts the field to TextView and sometimes calls ToString() on a value that is already a string. This happens in the login handler, in the blocks that store the entered username and password, and in the screen setup. It adds noise across a long method and makes the simple data flow harder to follow. Please tidy these reads so the fields are read directly, with the login behaviour, validation and stored values unchanged.

At present, each place that needs the phone number or password goes through a cast such as ((TextView)editText1).Text, and the two places that fill strPhoneNo also call .ToString() on the result. editText1 and editText2 are assigned with FindViewById<EditText>, and EditText derives from TextView. So the casts do nothing useful: the Text property is already reachable on the field itself. Text is already a string, so the extra ToString() just hands back the same value.

The need is readability, not a bug fix. The login handler is long and deeply nested, and the cast-heavy expressions show up in the LoginWithMobileInfo call, in the username_text and password_text values, and in two near-identical blocks that build v7 and v8. Reading editText1.Text and editText2.Text directly makes it obvious that the same two inputs are used everywhere. It also makes the repetition easier to spot later.

This only works if the fields are declared with a type that exposes Text. If editText1 or editText2 were declared as View or some other base type, dropping the cast would stop compiling. I still need to check the field declarations. Since both are assigned from FindViewById<EditText>, they are probably declared as EditText. I'll also check that nothing else in the class assigns a different kind of view to these fields. I'm deliberately not introducing local variables for the two texts or merging the duplicate v7/v8 blocks. That would widen the change beyond a mechanical cleanup and make it harder to confirm that behaviour is identical.

For edge cases, the main difference is the dropped ToString(). If Text were ever null, the old code would throw right there. The new code would throw a moment later at strPhoneNo.Length inside the same try block. Either way, the same surrounding handler catches it. In the setup method, strPhoneNo is assigned before editText2 is looked up and the same ordering is kept, so nothing moves. Values passed to MD5Encrypt and to LoginWithMobileInfo are the same strings as before. The check.Checked conditions around the password values are left alone, so an unchecked box still yields an empty string.

No other file needs to change, because this touches only how the two fields are read within this activity. Any other casts to TextView elsewhere in the class that I don't change here should stay as they are unless they target these same fields.

A test should pin down the behaviour the cleanup must preserve. A phone number that passes or fails the length-12 and leading-1 regex check should take the same branch as before. LoginWithMobileInfo should get exactly the entered username and password. The stored username value should come from the phone field, and the stored password value should be empty whenever the remember checkbox is unchecked. If I run through a manual login with valid and invalid numbers and with the checkbox on and off, I expect identical results to the current build.